The interlock device list writes console messages with garbled class names ("CPLLCSDKDeviceListitlock", "CPLLCSDKDeviceButtonListitlock"). This makes the logs hard to search and to tie back to the class. The messages should name the class correctly and consistently. The shared feedback field's cryptic name `l1` should also read clearly.

The interlock subclass overrides newList. It logs that it is creating a complex button list and then builds a CPLLCSDKExtensionUIListInterlock from the base class's feedback field, which is currently named l1. Its setMode logs the mode change and forwards the mode only when _list really is an interlock list. The two log prefixes disagree with each other and with the class: one reads "CPLLCSDKDeviceListitlock", the other "CPLLCSDKDeviceButtonListitlock". I'll make both read "CPLLCSDKDeviceListInterlock" so a single search finds every message from this device. I'm leaving the rest of the wording alone, including the unbalanced quote after the mode.

The feedback field is documented as "the feedback that the list shows its state through", but its name l1 says nothing. I'm renaming it to feedback in the base class, where it is declared and passed to CPLLCSDKExtensionUIButtonList, and in this override. Other subclasses or derived projects may still refer to l1, so that needs a look. A test should call newList and setMode with a console handler attached and check that both messages begin with the corrected prefix. It should also confirm that the interlock list is still built with the same feedback instance.